The settings code that works out the RSP1 model carries a redundant cast on the null fallback, which code-style analysis flags and which adds noise. The expression should read cleanly while giving the same model as now: the running source's, else the parsed saved name, else none.

The model is taken from the running `Rsp1Source` if there is one. Otherwise `Rsp1Models.TryParse` is tried on `_settings.Rsp1LastModel`, and the result is the parsed value or null. The null branch is written as `(Rsp1Model?)null`. That cast was needed when a conditional had to find its own type from its two branches. Because the result is assigned straight to a declared `Rsp1Model? model`, a target-typed conditional lets a plain `null` pick up the nullable type. So the cast only adds clutter, and it is probably what the redundant-cast diagnostic points at.

I am only dropping the cast. I am not restructuring into if/else or moving the fallback into a helper, since the one-liner and its comment already say what happens. This needs a language version that supports target-typed conditionals. I still need to confirm the project's LangVersion allows it, or the build will fail rather than change behaviour. Nothing else here changes: `hz` and `onChange` stay as they are. A test should pin the three outcomes: a running source's model, a valid saved name, and an empty or unparsable saved name giving null.